The storage item renderers are hard to read. In the ammo renderer, and in the power-up renderer, the boolean that decides premium coloring is named only `flag`, so a reader has to trace it back to see what it means. The tank renderer also assigns its tier label to itself in a redundant chained assignment. Clean these up for readability without changing any behavior.

In `StorageAmmoItemRenderer.SetData`, a local `flag` holds `shellShop.gold > 0f`. It then picks the name label color, the icon frame color and the icon background color, each through a `(!flag) ? default : premium` ternary. The comment above it already says gold-priced shells count as premium, but the name carries none of that. Renaming it to `isPremium` makes each color choice read as intended. I keep the same expression and the same ternary shape, so the chosen colors cannot change, including for a shell with a gold price of exactly zero, which stays non-premium.

I could invert the ternaries to drop the negation, but that risks swapping a default and a premium color by mistake, for no real gain. The power-up renderer has the same `flag` pattern on `power.gold`, so I rename it there too. The tank renderer's `labelTier.text = labelTier.text = …` collapses to a single assignment. Nothing observable changes, so no new test is needed. An existing rendering check, if there is one, should still pass.